The database documentation wizard cannot yet write the database tool's output into the Word document it builds. That output is the database name, plain paragraphs, procedure and function scripts, style lists, and a heading for each table or view with its description and sub-headings. Each piece needs to land at the end of the document, in order, with the matching template style. Scripts should appear in the code style at a smaller size. Each table also needs its column grid placed right under its heading and description, so the generated document reads as a complete, well-structured reference.

The class already has most of the parts. It holds the open document in `wrdDoc` and an end-of-document bookmark in `oEndOfDoc`. It has style objects for the headings, normal text, code and lists. Its table replacement looks for a "{$" + name + "}" placeholder and puts the column grid there. Its close routine logs errors and does not rethrow them. What is missing is a set of public entry points the database tool can call to write text. Each of those entry points would do the same thing: take the range of the "\endofdoc" bookmark, set its text, apply a style, and call `InsertParagraphAfter` so the next call starts on a fresh empty paragraph. I could copy that sequence and its try/catch into six methods. I would rather put it in one private helper. It takes the text, the style and an optional font size, and most of the public methods become one-liners that only pick the style.

Order matters inside the helper. The font size has to be set after `set_Style`, or the style would reset it. A size of 0 means "leave the style's size". Only the code paragraphs use 8 pt. If `wrdDoc` is null the helper does nothing. Exceptions go to `Logger.ShowException`, which matches how the close routine treats Word errors. For a table or view heading, an empty description is skipped so no blank paragraph appears. Only an object type of exactly "Table" gets the placeholder, because only tables get a column grid.

I still need to check three things. The style fields must map to styles that exist in the template. The placeholder format must match exactly what `ReplaceTextViaTable` searches for. The wizard's callers must be wired to these methods. A test should save the document and check the result. The heading should carry Heading2. The description should come next, then the grid table. No "{$" text should remain.